The manage-email MFA screen no longer matches its view model and base layout. The address binding and the containers the labels are added to are out of date. Bring this view in line so the screen builds and shows the user's enrolled address again.

Right now the email manage view binds `_emailAddressLabel` to `vm.EmailAddress` and adds both the setup label and the address button to `_UpperLabelContent`. The sibling SMS manage view is moving from `PhoneNumber` to `FactorValue` and from the upper and lower content areas to `_manageMfaStack`. That suggests the shared manage-MFA view model now exposes the enrolled value as `FactorValue`, and the base view lays its children out in one stack. So I point the binding at `FactorValue` and add both controls to `_manageMfaStack` in the same order, setup label first and then the address. The `PrisaLix.Mobile.Api.Models.Requests` using looks unused here, and the SMS view drops the same using, so I remove it as well.

I am not binding a command to the RoundedRect button. The comment already says it looks tappable with nothing bound, and that is a separate concern. I still need to check that `FactorValue` holds the email address for this view model. I also need to confirm that the setup label still gets its text from its creation or the base class, as the comment says. A test should check that the address renders through the button title and that both views appear in the stack in order.